The static Utils helpers in com.TalnoNor.Trading.util carry many near-identical aliases for the same few operations. There are several ways to log an exception with a comment, lower-case twins such as showError, a ShowNotification that only forwards to Log, Dump that only forwards to DebugPrint, and Now() beside ServerNow. Callers pick among them at random, so it is hard to tell which call logs, which shows a box and which reads server time. I want each of these operations reachable under one name, with every caller using that name and behaviour left as it is.

Every wrapper in this region is a one-line forward. Log(Exception, string), LogError(Exception, string) and ShowException(Exception, string) all end in LogException(e, comment). ShowNotification passes its arguments unchanged to Log(source, message, type, src, show). Dump goes to DebugPrint. ShowError(Exception) goes to ShowException(e). The one-argument ShowMessageBox and showError(string) both go to ShowError(text). Now() returns ServerTime, just as ServerNow does. None of them adds any logic, so the canonical targets can replace them with no change in behaviour.

I am removing the aliases rather than marking them obsolete. Left in place, they would keep drawing new callers. Removing them also makes the compiler list every call site that needs rewriting. Overloads need care here. Once ShowError(Exception) is gone, a call such as ShowError(ex) will not quietly bind to ShowError(string) or ShowError(Exception, string), because an Exception does not convert to string. Those calls stop compiling and I rewrite them as ShowException(ex). The same applies to ShowMessageBox(text): only the two-argument form stays, so one-argument callers move to ShowError(text).

ShowError(Exception, string) stays, but it currently calls the two-argument ShowException, which I am deleting. I point it straight at LogException(e, comment), which is what that wrapper did anyway. The same cleanup covers the sibling partial-class files. There, Time_Local, the GetPrecision and getPrecision variants, RoundDouble, CreatePen, formatDate, DebugLog, ProcessErrors, DumpError(string) and the comment overload of the oddly named exception helper go as well. The lower-case showError(Exception) survives but now calls ShowException directly. Callers move over too: the entitlement rejection now calls Log with the same five arguments, and the AutoTrading panel's catch blocks call ShowException. Any remaining users of Now(), Dump, LogError(e, comment) and the others still need a look so they call ServerTime or ServerNow, DebugPrint and LogException.

The main check is that the solution builds with no leftover references. Beyond that, a test should confirm that ShowError(e, comment) still writes the comment through LogException, and that ShowException(e) still logs as before. It should also confirm that a rejected subscription still produces a log entry with the error type and the show flag false.